Several read commands in the controller API still send their request and then pick apart the raw reply bytes by hand with fixed offsets, even though the class already has shared helpers for replies that carry a single value or an array. The position and velocity test-move setters also build the same long payload twice, field by field. This duplication makes the methods easy to get out of step. I want these methods to use the common request and reply handling, with the test-move payload built in one place, and with no change in behaviour for callers.

Right now `SetJogMotionPara` (command 0x0300) and `SetVelMotionPara` (0x0302) each call `Pack` with the same seven fields of `JogDebugDataSet_Pos`: collect_period, target_location, motion_vel, motion_acc, motion_jerk, motion_delay, and `enable_config ?? defaultEnableConfig`. If a field is added to that set, or the default-config fallback changes, both calls have to be edited the same way. Several getters have their own copy of the same pattern: declare `byte[] r`, call `SendCommand`, cast the result to `Status_E`, check for `STATUS_OK`, then decode. `GetSystemPara` stores the raw bytes, `GetAxisMotionPara` reads three doubles at offsets 0, 8 and 16, `GetCrdCurrentStatus` reads a `ushort` at offset 0, and `LH_GetFpgaRegValue` passes the raw bytes on to `ParaValue`.

The class already has `Get` and `GetArray` helpers, and other commands go through them. These getters are just places where that conversion never reached. Using the helpers moves the byte decoding into one place and leaves each method to say only what it expects back.

For the payload, I'll add a small private method next to the other packing helpers, near `packetSize`. It will take a `JogDebugDataSet_Pos` and return the packed bytes, and both setters will call it. Another option is to have one setter call the other with a different command code. That would mix two commands whose replies differ, though: 0x0300 returns a double `cmd_time` and 0x0302 returns nothing. Sharing only the payload keeps the two reply paths separate. `SetJogMotionPara` still reads `cmd_time` from the raw reply with `BitConverter.ToDouble`, and I'll leave that as it is.

For the getters: `GetAxisMotionPara` will ask `GetArray` for a `double[]` and map elements 0, 1 and 2 to MaxVel, MaxAcc and MaxJerk, which matches the old offsets. `GetCrdCurrentStatus` will use `Get` into a `ushort` and keep its odd behaviour of returning that state as a `Status_E` on success. `GetSystemPara` and `LH_GetFpgaRegValue` will use `GetArray` with a byte array, so the bytes they end up with should be the same as before.

Some edge cases need checking in the helpers themselves. In `GetSystemPara`, `value.Values` used to change only on `STATUS_OK`. Now it is passed straight in by ref, so I need to confirm that `GetArray` leaves its target alone on failure, or at least doesn't null it out. I also need to confirm that `GetArray` turns a byte reply into whole doubles the same way `BitConverter` did, with the same byte order. For `GetAxisMotionPara`, a reply shorter than three doubles used to throw inside `BitConverter`. Now it would probably throw when indexing `values`, which is a different exception but the same outcome. I'll also check that `Get` for a `ushort` reads the first two bytes the same way as `BitConverter.ToUInt16(r, 0)`.

Tests should show the behaviour is unchanged. Commands 0x0300 and 0x0302 should still send identical payloads, both with and without `enable_config` set. `GetAxisMotionPara` should still map the first three doubles to the right properties. `GetCrdCurrentStatus` should still return the state word on success and the transport status on failure. `GetSystemPara` and `LH_GetFpgaRegValue` should still pass the reply bytes through unchanged, and `GetSystemPara` should leave `Values` as it was on a failed call.